Nothing tests the mini app's power switch today. Pressing the console's power key while DACS is closed should start DACS: the tray icon shows the "starting DACS" text and a DACS process comes up. This is the first thing a child does with the console, so we need coverage that catches any break in it.

The mini app runs in the tray and reads console keys through its console's PreFilterMessage. For power it relies on the F12 key, as the console tests use it. What I have not covered is the off-to-on path. When DACS is not running, acquireAndProcessInputs should start it and set the tray icon text to Language.startingDACSString. I want a test that starts the mini app with -noautoupdate so no update check gets in the way, and registers it as theDACSMiniAppForm. It then feeds a WM_KEYDOWN (0x0100) for F12 to the console, runs one input pass, and checks the icon text.

Launching is asynchronous, so I wait briefly before asking SwitchWatcher.IsDACSRunning. The test really spawns DACS, so it has to clean up or later tests will see a stray instance. I kill any process other than the test runner whose command line contains DACS.exe. On this platform I read that from /proc, and return false when reading fails, because processes can exit during the loop. The tray icon is disposed at the end so no icon stays behind.